The editor config code for eye movement tests, tag limits and parameter cost is full of bare numbers, such as slider ranges of -1 to 1, a weight scale of 100, a gaze factor of 0.5, a cost cap of 256 and a tag limit of 3. Give each one a single name so that tuning a limit means changing it in one place and the values cannot drift apart.

In this file, the horizontal and vertical eye movement test sliders are drawn through DrawEyeMovementTestSlider with a literal range of -1f to 1f. That range is tied to how ApplyEyeMovementTest and the weight calculation read _eyeMovementTestHorizontal and _eyeMovementTestVertical. Both are multiplied by the gaze ranges and a weight scale, and the code checks their sign to pick the up/down or left/right blendshapes. The companion code repeats that scale as 100, uses 0.5 for the gaze angle, and hardcodes 256 and 3. I want named constants so the slider bounds and the math that uses them come from one source.

Here I only swap the two slider calls to EYE_TEST_VALUE_MIN and EYE_TEST_VALUE_MAX. Those constants have to be declared, probably on the shared partial editor class, with the values -1 and 1 so nothing changes in behaviour. The close slider gets its own pair, EYE_CLOSE_TEST_VALUE_MIN and EYE_CLOSE_TEST_VALUE_MAX, because its range starts at 0, not -1. A test should confirm the sliders still clamp to the same bounds and that the sign-based blendshape selection is unchanged at both extremes and at zero.